The document-numbering service has needless temporaries. InitialService loads documents into a throwaway variable before assigning it, and GetOrderNo unpacks a tuple only to rebuild the same tuple. Tidy these so the code reads directly while behaving exactly as before.

InitialService awaits the Documents list into a local `x` and then copies it to `_documents`. GetOrderNo takes `_getNoLock`, awaits `GetOrderNoWithSeries<T>` into `e`, and returns `(e.orderNo, e.orderNoSeries)`. That rebuilds the tuple the call already returned, with the same element names. Neither temporary does anything, so I assign the awaited list straight to `_documents` and return the awaited call directly. The return stays inside the try, so the existing catch still sees any exception from the awaited call. The lock release should still run as before, but I will check that a finally block releases `_getNoLock`, since that part of the method is out of sight.

One thing to confirm is that `GetOrderNoWithSeries` returns a tuple that converts to `(string orderNo, string orderNoSeries)`. If it does not, the direct return will not compile. No test should change its outcome. A numbering test, with two concurrent calls getting distinct numbers, would confirm the locking and the results are unchanged.